Sound effects are triggered through `C_Audio.f_PlayOneShot` with bare numeric indices such as 26 and 14 in many gameplay scripts. That makes it hard to tell which clip plays, and easy to break if the clip list is reordered. Calls should name the sound they mean.

Today every tool script, including the sponge, brush, shower, pump, screwdriver and rag instruments, plus icon selection and `C_IconMoved`, calls `C_Audio.f_PlayOneShot(26)` for the pickup/return pop. `C_AircraftCleaning.NextLevel` plays 14 for the "let's do it again" voice line. Nothing at the call site says what 26 or 14 is. Any reshuffle of the clip array in the audio setup would silently change what plays everywhere. I mean to name the pop through an `E_Audios` enum member cast to int, `(int)E_Audios.PopSound`. The voice line I mean to take from an existing field on `C_Audio`, `ef_lets_do_it_again`, which probably already holds the right index.

The risk is mapping a name to the wrong number. The enum value for PopSound must resolve to 26, and `ef_lets_do_it_again` should be checked to still hold 14. Otherwise behaviour changes quietly. I leave the `f_SetPeriod` numeric ids alone here. A test, or a quick play-through, should confirm the same clips sound at each of the touched spots.